When a project directory contains more than one .mpr file at its top level, looking it up crashes instead of simply not matching. It should treat such a directory like one with no project file, so that opening or scanning projects keeps working rather than failing on an ambiguous folder.

Right now, when the directory exists, the code lists the top-level "*.mpr" files through fileSystem.GetFilesInDirectory and calls SingleOrDefault on the result. That returns null when there are no files and the path when there is one. With two or more, it throws an InvalidOperationException. The comment above it even says so, as though the throw were acceptable. A folder with stray or backup .mpr files should just not match. It should not abort the whole operation.

Instead of keeping SingleOrDefault and wrapping it in a try/catch, I'll put the files in a list and take the path only when the count is exactly one, otherwise null. That reads plainly and avoids using exceptions for control flow. The existing IsNullOrEmpty guard then covers zero and many alike, so the later logic stays as it is. The same pattern exists in the opener under ProjectHandling.Openers and needs the same fix, and I'll update both comments. Tests should cover zero, one and two .mpr files: one yields a match, and zero or two yield no match and no exception.